When any of the Excel export routines in P100 fails, whether it is the store information gathering export or the other report exports, nothing happens on screen. The method returns as if it had worked, and no file or message appears. Users cannot tell a failed export from one that never started, and support has nothing to go on. Every export method should still catch its exceptions so the caller is not disrupted, but the user should see the error message when something goes wrong. The XML doc comments and inline comments should describe this behaviour instead of the silent discard.

Every export method in this class builds a list of column definitions, such as alColDefine, and passes it to ExcelEdit.CreatExcel with two false flags. The whole body sits inside a try with an empty, untyped catch. Any failure in the column setup or in CreatExcel disappears. The comments say this plainly: the summary on PosGatherInfo says the caller "gets no sign that the export failed". The cause is simply the empty catch blocks, and nothing else is needed to explain the silence.

I keep the try/catch and its position. I change each bare catch to catch (Exception ex) and call MessageBox.Show(ex.Message) in it. I could rethrow, or change the methods to return a success flag, but both would change the contract for every caller of these static methods, and those callers probably expect them never to throw. Showing the message gives the user the feedback they need and leaves the call sites alone. Logging alone would still look silent to the user.

The file needs using System for Exception. MessageBox has to resolve too. If the file does not already import System.Windows.Forms, that import has to be added, so I need to check that. The same pattern exists in sibling export classes: the receivable balance exports, the date-closing reports that use CreatExcelDetailed, and the goods exports. Those should get the identical treatment so behaviour stays consistent.

I also update each comment that says "discarded", "swallowed" or "dropped". One comment near CreatExcel in the fourth method says the call "reports nothing to the caller", and that sentence still needs a look. Only ex.Message is shown, not the inner exception.

A test should force CreatExcel or the column setup to throw and check two things: the method still returns without propagating the exception, and the message text reaches the dialog. That probably needs an injectable seam, because MessageBox is hard to assert on directly.